In challenge mode, if I ask for a hint just as a level finishes, the game moves to the next level but the hint feature seems to stop working there. Asking for a hint on that next level should bring up the magnifier as normal, with no errors.

The new test covers this sequence. It starts a challenge with two uploaded levels, taps every difference on the first picture, and then calls OnHintClick while the finish is still running. After about five seconds of frames a new up picture should be in place, meaning the next level has loaded. The cause probably sits in PhotoBattleController's hint handling. A hint started during the end-of-level transition most likely leaves state behind: a busy flag, a pending target, or a used-hint count tied to the old picture. That leftover state blocks or breaks the next hint request.

I'd rather reset or reject that hint state at the level boundary than add checks around the magnifier, so the next level starts clean. It also needs a look whether the late hint gets charged against the player's supply. The test then asks for a hint again on the new level and expects a live HintMagnifier within a second, with AssertNoErrors catching any exception from a stale reference.